The logging code in the PodiumControl namespace has small bits of clutter that make it harder to read: a using directive for InteropServices that nothing appears to need, a stray block around the zip-archive insertion, a needless local variable in the timer callback, and a redundant cast when the build date is computed. I want this tidied up with no change in behaviour.

The log cleaner works like this. A timer calls PrivateLogCleanerTime every 5 minutes. That method casts its state to an AutoResetEvent, stores it in a local named Event, and calls Set on it. Elsewhere, when the log file needs archiving, the code opens a ZipArchive in Update mode. Inside that using block is an extra pair of braces that wraps only the CreateEntryFromFile call. PrivateBuildDateGet reads the linker timestamp as an int and casts it to double before passing it to AddSeconds. None of this is wrong. It is only noise. The braces add a scope for no reason, the local is used exactly once, and the int converts to double implicitly, so the explicit cast adds nothing. The System.Runtime.InteropServices directive probably has no users in this file. I still need to confirm that no attribute or Marshal call depends on it, because the build would fail otherwise.

My plan is to drop the extra braces and keep the comment and the call, cast and call Set in one expression, pass secondsSince1970 directly, and remove the unused using. These edits are purely cosmetic. The archive entry name, the compression level, the truncation of the log afterwards and the computed build date all stay the same. An existing or quick test can check that the archived log entry and the build date are unchanged, and the build itself confirms the directive removal.